Reading data sample comments with a half-open interval returns nothing. A query with only a start bound set, or only an end bound set, should return every comment on that side of the given bound, bounds included. Callers that page forward from a point in time, or read everything up to a cut-off, currently get no comments at all.

In the comment read of PostgreSqlDataSamplesCommentRepository, a criteria without an Id matches a sample when `criteria.IntervalTime.Start <= c.Time && criteria.IntervalTime.End >= c.Time`, or when both bounds are null. With exactly one bound null, the comparison against null is never true once translated to SQL, so the interval branch matches nothing. The both-null branch doesn't apply either, so the query comes back empty. The cause is that a null bound is treated as "no match" instead of "unbounded on that side".

I want each bound guarded on its own: `(Start == null || Start <= c.Time) && (End == null || End >= c.Time)`. That gives closed, half-open and fully open intervals in one condition. The existing both-null branch becomes redundant, but I'm leaving it, since removing it doesn't change results. The Id path stays as is: an Id still selects by comment alone and ignores the interval. I'll also update the comment above the query to describe open bounds. Other repositories that filter on IntervalTime the same way probably have the same flaw and still need a look. Tests should cover start-only and end-only intervals, including a sample exactly on the given bound, and check that a closed interval still behaves as before.